The currency-price browse form misbehaves in two cases. When no currency price record has a value, building the "میانگین" average label fails and the rest of the display logic doesn't run. Closing the form should also just reset its open state rather than running the full exit routine again.

The label computes its text by filtering `CurrencyPriceRecords` to entries where `Value.HasValue` and calling `Average` on what's left. If the collection is empty, or every `Value` is null, `Average` on an empty sequence throws `InvalidOperationException`. That stops the date handling that follows. I'll check with `Any(x => x.Value.HasValue)` first and set the label only then. The null-skipping rule (100, 200 and null average to 150) stays the same. I could default the label to zero, but that would claim an average that doesn't exist. With the guard, `lab_Miyangin` simply keeps whatever text it had before, and it's worth checking whether that stale text is acceptable.

`FormClosing` currently calls `DoExit()`. That routine probably closes or disposes the form itself, so calling it from inside the closing event risks re-entering the close. During closing, the only state that needs resetting is the `frmlblReports` flag, so I'll set it to false directly. I still need to check what else `DoExit` does so nothing required on close gets dropped. Tests should cover three things: records with all-null values, an empty record set with no exception, and closing the form once so `frmlblReports` ends up false.